The public Toggle method in the SprinklerCoverage namespace names its parameter with the misspelling "resutl", both in the signature and in its XML doc comment. Callers and generated documentation show this typo. The parameter should be spelled "result" so the API reads correctly.

Toggle takes a string that picks which group of coverage objects to toggle. It compares the string exactly and case-sensitively against "Info", "Sprinkler", "Bounding" and "Covered". Each match creates the matching toggler, such as ToggleInfo or ToggleCoveredHatch, and any other value leaves the nullable IToggle unset. The parameter and its param doc tag are spelled "resutl". That typo shows in IntelliSense and in the docs, and it also appears in every comparison. The right fix is a plain rename to "result" in the signature, the param tag and all four comparisons, with the matching logic left exactly as it is.

Behaviour stays the same, except for one thing. The method is public, so any caller that passes the argument by name (resutl: ...) stops compiling. I still need to search the project for named-argument uses and update them. No other files are changed, so any such updates are still to be made. A test is not really needed, since the existing tests for the four names and for an unknown name should pass as they are.